The test classes for models and solver jobs each carry their own identical private helper that makes a fresh empty temp folder for a test. We want one shared way for tests to get such a folder, so the naming and creation can't drift apart between classes.

Right now ModelTests and SolverJobsTests each define a private static NewFolder that joins the temp path with "solverm-" plus a GUID in "N" format, creates the directory and returns it. The two copies are byte-for-byte the same. Any change to where tests write, or to the prefix, would need editing in both places. The Model test helper already supplies Create and Write for building and writing a model into a folder, so the folder-making step fits naturally beside them as a public static method.

I'll move the body unchanged into Model and make it public. Then I'll delete both private copies and point every call site at Model.NewFolder, including the Communication.Server constructor argument in SolverJobsTests. Other test classes that may have their own copy still need a look. No behaviour changes, so the existing tests staying green is the check; no new test is needed.